The shared database helper reached through `SQLDBManger.getDbHelper` has two misspelled method names, `ExcueNoQuery` and `Writre`. The phone-interface code calls them in many places. The helper is being tidied to correctly spelled names. Every caller needs to use those names so the project still builds and reads clearly.

Right now this file runs the `ptype` supplier update through `ExcueNoQuery`, and it stores the `Belrator_PtypeImage` blob through `Writre(sql1, imgbyte)`. Both names are typos, and the helper's members are being renamed to `ExecuteSql` and `Write`. Once that happens, any call left on the old names stops compiling. I'm only swapping the method names. The SQL text, the `@image` parameter, the surrounding try/catch and the escaping calls stay exactly as they are.

I could keep the old names as forwarding aliases on the helper. That would leave the typos in circulation, and the callers, though many, are simple to fix directly, so I'm choosing the clean rename. I still need to check that the helper's `ExecuteSql` does the same no-query execution `ExcueNoQuery` did, and that `Write` binds the byte array to `@image` in the same way. The same rename has to go through every other phone-interface file and any other caller. A successful build and one image-save round trip should confirm nothing changed in behaviour.